The family settings screen has two faults. When the web editor returns a normal avatar address such as one beginning "http://", the saved avatar gets a doubled scheme separator and cannot load. The open-member button's label also points at the renew button's text. Both should behave correctly.

The avatar handler takes "https" or "http" as the scheme, then rebuilds the address as the scheme plus "://" plus whatever follows the scheme. That only works for the squashed form the editor sometimes sends, like "http127...". A well-formed "http://127..." becomes "http://://127...". Rather than branching on whether a separator is present, I'll strip any leading colons and slashes from the remainder before adding "://". The squashed form has nothing to strip and keeps working, and the well-formed one is kept as sent. The StartsWith check still picks "https" first, so an https address isn't cut short. The test should feed a proper "http://" address through the simulated exit message and check that the avatar equals the server's avatar path exactly.

Separately, OpenMemberDesc is looked up under RenewBtn instead of OpenMember. Any text meant for the open-member button probably overwrites the renew label. It only needs to point at OpenMember's own Desc child.